The window show/hide animations and the "no more moves" popup build zero vectors by hand with `new Vector3(0f, 0f, 0f)` or `new Vector3(0, 0, 0)`. This is noisy and differs from file to file. Use Unity's built-in zero vector so the intent is obvious, without changing any animation behaviour.

In GUIWindow, `Show` scales `window` from a hand-written zero vector up to `originalScale`, and `Hide` scales it from its current `localScale` back down to a hand-written zero vector. Both pass that value into `DOScaleRectTransform`. NoMoreMovesPopUp does the same thing for `centerPoint` in `DOAnimateNoMoreMovesTextRect`, using integer literals. Each literal is the same value as `Vector3.zero`, so this is a readability cleanup. It fixes no bug.

I'm replacing each literal with `Vector3.zero` rather than adding a shared constant of our own. Unity already provides that name, and everyone reading the code knows it. It is a static property that returns a value type, so callers can't mutate it by accident. I'm leaving vectors like `startPosition` (250, 0, 0) alone, since they carry real data. Behaviour should not change: the scale and position tweens should start and end at the same points as before. A quick play-through of window show/hide and the popup is enough to check this.